Right now, adding an element sized in metres to a diagram throws its size away and replaces it with the 1 by 1.5 default. An element still sized in display units is never given a default or converted to metres. Only unset, display-unit sizes should get the default or the conversion, and real sizes should be kept.

Both OnAddToDiagram and OnSizePositionChanged test the size's unit type against MeasurementUnitType.Meter. So in OnAddToDiagram, any size the user set in metres is replaced by 1 m by 1.5 m before the connection points are placed. In OnSizePositionChanged, the branch sets a metre size to metres, which does nothing. A display-unit size, which the comment calls undefined, slips through both checks. The condition has the wrong enum member. The intent in the comments, and in the bodies, is to act on the display-unit case, so I compare against MeasurementUnitType.Display and leave the bodies as they are.

The sibling element classes carry the same check with various target units (metres, centimetres, millimetres, inches), so they need the same fix. I only change the condition, not each target unit. Tests should pin three things. An element added with an explicit metre size keeps that size. An element added with a display-unit size gets the 1 by 1.5 metre default before its connection points are placed. A display-unit size becomes metres after a size or position change.